Our tests can only check that the program exits cleanly when its input ends through one hard-coded scenario that spawns a separate process. We need to run the built program on any scripted input, for example pressing S on the upsell screen. The aim is to confirm the exit code and log in those cases too, without repeating the process plumbing in each test.

Today ProgramEndsWithExitCodeZeroWhenItsInputEnds builds a ProcessStartInfo for "dotnet" with At.dll from AppContext.BaseDirectory, redirects stdin and stdout, writes its script, closes input, reads the whole output, waits, and then asserts on ExitCode and the log. That sequence sits inline in the test. New keyboard tests need the same thing: one checks that key S on the upsell screen ends the program with exit code 0 and counts MenuMovement cues in the output. Copying the block would duplicate it, so I'm moving it into a static helper on GameRun. The helper takes the script, returns the exit code, and hands back the log through an out parameter.

With the helper, this test's System.Diagnostics and System.IO usings are no longer needed. The ordering has to stay the same: close stdin before ReadToEnd, and read stdout before WaitForExit. Otherwise the child can block on a full pipe. The test should still pin an exit code of 0 and the "cue: MenuMovement" entry in the log.